The managed wrappers in PellaRel.Platform store every native call's result in a throwaway `ret` local and then return it. This adds noise across many classes. The wrappers should return the native result directly, with behaviour and public signatures unchanged, so the binding layer is easier to read and maintain.

Right now `IsValidScript` and `RunScript` each call their `NativeMethods.ScriptElement_*` function with `ScriptElementImpl_`, store the bool in a local `ret`, and return that local on the next line. The same two-line shape shows up in the EntityType, GroupType, GeomeCurve and GeomeSurface wrappers for int, float and bool getters. The local does nothing: it has no logging, no conversion and no check between the call and the return. I'm collapsing each pair into a direct return. I'm not adding a helper or generic wrapper, because each method targets a distinct extern, and a shared abstraction would obscure the P/Invoke mapping.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes, the `unsafe` modifiers, and the argument setup such as the `GetImpl()` call in `Initialize` all stay exactly as they are. Semantics are identical, so no new test is needed. The existing calls into these wrappers should still compile and return the same values, and a build of the whole project should confirm that the other wrapper files still compile.